The GetQueuedLogList action has no test coverage. I want a test showing that, once files are sent to the queue, the action returns the active queue entries with a correct total count. It should also show that each entry's step text explains why that entry is held.

The other tests here use Harness to post actions such as UpdateZipFormatList and check the response. Nothing checks GetQueuedLogList yet. I plan to set up a ledger group with two entries by writing a LedgerGroup with TwoEntries set into a watched folder. Then I run FileManagement.SendFilesToQueue so the queue really holds rows, and post the action with an empty body.

I expect the response to have a QueueLogList array and a TotalCount. With two entries, TotalCount should be 2, though I still need to confirm that the two files make exactly two queue rows. To pin down the content and not just the count, I pick the row whose FilePath equals group.LedgerPath(folder). Its QueueStep should be "Paket birden fazla dosya içermektedir", which is the text for a package that contains more than one file. Matching on path keeps the test independent of row order. The Single call makes the test fail loudly if that path is missing or appears twice.